In the built scene, the shop button hangs under panel1 instead of the home screen, so it isn't reachable from home. Also, the skin carousel's "lock" and "selected" markers on each skin box are empty objects with no text, so players can't tell which skins are locked or selected.

In the scene builder, the "openshop" button is parented to panel1.transform. The menu flow expects the shop to open from the home screen, so it belongs under home.transform. The call to game.openShop stays the same. Only the parent moves, so the button's path probably changes, and anything that looks it up by a path under panel1 still needs a check.

For each skin box, "lock" and "selected" are made with Obj, which gives a bare GameObject with nothing to show. I'll make them Label children with the text "locked" and "selected". "selected" keeps its old behaviour of starting inactive, by calling SetActive(false) on the label's gameObject. I'm assuming Label returns a component, so I reach the object through .gameObject. list.changeSkin probably toggles these children by name, so the names have to stay "lock" and "selected".

A test should open the shop from home and check that box1/lock reads "locked" and that box0/selected shows "selected" once the current skin is marked.